The combat test fixture can set up a scene, but no test can yet play an actual battle in it. A test has no way to start a battle from a scenario and get to the point where the player has control, to end a turn and wait for the next one, to put a monster on a floor the way a played unit card does, or to describe a status effect. I want tests to be able to play battles turn by turn, so that the start of a battle, its phases, fighting, statuses, triggers and victory or defeat can all be pinned down.

The fixture already resets the save, picks the default pyre, loads the main and sub clan from starting conditions and builds a hidden prefab root. It has helpers for making unit data, and a Faults list that leaves out the expected exceptions from CardUI, HandUI and GetNodeAtDistance. But nothing drives a battle. A test could call StartNewScenario itself, but it would then have to pump the engine and guess when the deployment turn is ready. The pyre character data is also left at whatever defaults it has, and the save never says it is in battle. Code that reads the game sequence or the pyre's health and size probably behaves differently, or breaks, when those are unset. So I overwrite the pyre data with JSON giving health 80 and size 1, and set the game sequence to InBattle during setup.

StartBattle should take the waves as arrays of CharacterData, build the scenario through the existing Scenario helper, start it with the scenario manager, and then run the engine until Combat.ShouldShowEndTurnButton() is true. That is the real sign that the player has control. I'd rather wait on that than count frames. EndTurn records the turn count, calls EndMonsterTurn, and waits until either combat stops running or the turn count has gone up and the end-turn button shows again. The first case covers battles that end in victory or defeat during the turn. The second case needs both conditions, because the button alone could still be showing from the old turn. The waits are bounded at 3000 and 6000, and if one runs out, the failure message includes Faults so the real exception shows up in the test output.

SpawnMonster goes through Monsters.CreateMonsterState with a callback, which is the same path a played card uses, and returns the state it gets back. Status builds StatusEffectData from JSON and then sets statusId and statusEffectStateName through Boot.SetField, probably because those fields are not settable any other way.

The new combat tests should pin down what the game does. A battle starts in the MonsterTurn placement phase with the pyre heart in the top room and the right energy. Ending a turn runs its phases in order and brings the first wave onto floor 0. Fighting on a floor ends in victory when the last hero dies. Faults should stay empty throughout.